The test helper that simulates a user typing a value into a property grid row and pressing Enter does not behave like a real keystroke. It hands the Enter key straight to the text box's preprocessing, so the key never travels through the host's message loop the way it would when a person presses it. Tests built on it can pass or fail for reasons that have nothing to do with real use. The simulated Enter should arrive the way a real one does.

Right now Edit runs inside Cad.Host.Invoke. It selects the row whose Label matches, finds the single TextBox in the grid, sets its Text, then builds a WM_KEYDOWN (0x100) Message carrying Keys.Enter and calls box.PreProcessMessage directly. That skips the message queue and dispatch, so any handling that depends on the key going through the loop never runs. The fix is to post the key message to the box's handle and let the host's loop deliver it. On Mono the public PostMessage route is XplatUI.PostMessage, which is internal. So I look it up by reflection: the non-public static method named PostMessage that takes four parameters. I build the second argument with Enum.ToObject on that parameter's real type, because the message parameter is probably an enum, not an int. This needs System.Reflection.

Posting is asynchronous, so Invoke would return before the message is handled. I switch to Cad.Host.Run, which probably runs the body and then pumps the loop until the posted message is processed. Run's exact behaviour still needs a check. If XplatUI is missing, GetType returns null and the GetMethods call throws; if that overload is missing, Single throws; either is an acceptable loud failure for a test. Tests using Edit should confirm the committed value shows in the tree and the grid after Enter, with the key delivered only through the loop.